The "missing file" and "empty display manager file" error messages are meant to name the configured path from settings. In their current form, these interpolated messages, and the matching "missing file" message for control processors, probably do not even compile. The build should succeed and each message should show the actual configured file path.

In GetDisplayManagers, when the display managers file doesn't exist or parses to zero entries, the code publishes an ErrorMessage through EventAggregator.Instance. It then sets e.Cancel and returns, leaving only the "(Default)" entry. The message embeds Properties::Settings.Default.DisplayManagersFilePath directly in an interpolation hole. C# treats the first colon in a hole as the start of a format clause. So the alias qualifier "::" cuts the expression off after Properties and treats the rest as a format string. That probably breaks compilation, and at best it would not print the path.

I don't want to drop the alias qualifier or pull the path into a local first. The alias is probably there to avoid a name clash, and a local adds noise in three places. The smallest fix is to put the qualified expression in parentheses inside the hole, so the colons are part of the expression. The same pattern appears in the control processors "missing file" message in another view, so I fix it the same way there. A test should trigger each error path and check that the published message text contains the configured path.